The list-loading method on this page claims to return a list of strings, but that list is never filled and the caller ignores it anyway. The signature misleads readers. It should honestly describe a fire-and-forget load that only fills the screen.

Right now `montarLista` is declared `async Task<List<string>>`. It creates a `repositories` list that nothing adds to and returns it empty at the end. The real work is fetching the data, filling the list on screen and toggling `ActivityIndicatorLayout` and `activ`. The caller invokes it without awaiting and drops the result. So the return type promises data that never exists. I could keep `Task` and just drop the list, but nothing awaits it. Since this is a UI-triggered load with no consumer, I'm making it `async void`, deleting the dead list and return, and dropping the now-unused `System.Threading.Tasks` import.

The one behavioural nuance is exceptions. With `async void`, an exception escaping the method goes to the synchronization context instead of sitting unobserved in an ignored Task. I still need to check that the body's error handling around the HTTP call covers this. The indicator must still be hidden after the load. Tests should pin down that the UI flows still show the expected rows after loading and after switching boleto type through `btPrincipal`.